When the main window closes, its tray icon is not disposed. Under Mono the icon's finalizer then runs after the display has gone away, and the application exit hangs or fails. Closing the main window should release the tray icon cleanly, and a test should guard against this happening again.

The form's Dispose override disposes only the components container, and only when disposing is true and components is non-null. The niTray NotifyIcon is probably meant to be owned by that container, but on Mono it is left out of components. Nothing disposes it, and its finalizer runs late, after the display connection is closed, which breaks the exit. I am putting an explicit niTray.Dispose() next to components.Dispose() inside the same disposing branch. Fixing the designer-generated construction instead would likely be overwritten, and the gap lies in Mono's runtime behaviour, not in our code. Under .NET the icon is probably disposed twice, which is harmless.

The test opens the main window and reaches the private niTray field through reflection, since it is not exposed. It hooks the Disposed event, closes the form, and asserts that the event fired. Close on a shown form should trigger Dispose. This pins down the outcome we rely on, not which owner does the disposing.